The BMA55x FIFO view breaks on Mono. After enabling the FIFO and pressing the single FIFO read button, the data grid stays empty or shows rows with no text. The panel holding the grid also shrinks to almost nothing, so the frame-number and data columns cannot be seen. A single read should fill the grid from row 2 on, inside a panel wide enough for every visible column, without any cross-thread failure. This matters because people use this view on Linux hosts to inspect FIFO contents.

FIFODataReceived is called with the data list for a read, and for a single read (FIFOStreaming false) it probably runs on the communication thread rather than the window's thread. It writes straight into FIFODataGrid. On Mono these cross-thread grid writes don't show up reliably. ButtonColor has the same exposure, since it is probably reached from that callback. So when FIFOStreaming is false I marshal FIFODataReceived onto the window's thread with Invoke. I use Invoke rather than BeginInvoke so the list is consumed before the callback returns. I leave the streaming path as it is, because it is driven separately. ButtonColor only changes UI state, so it can use BeginInvoke. Both guards check IsHandleCreated so a call made before the handle exists doesn't throw.

Two Mono rendering problems remain. First, a 16-pixel row template draws no text, so I raise the height to 18, the row height the BMI3xy FIFO view uses. Second, winpanFIFOValues.Width comes from Columns.GetColumnsWidth(Visible), which returns 0 on Mono, so the panel collapses to 20. I sum the widths of the visible columns myself with LINQ. That gives the same number on .NET and works on Mono. The file probably needs a System.Linq import, which still needs a check.

A test should enable accel with X and Z, turn the FIFO on, and wait until fifo_en is read back. It then triggers one read and waits for cell (2,2) to get a value. Last, it asserts the panel is at least five 50-pixel columns wide. The single read keeps streaming, so cleanup has to stop it and clear the FIFO registers.